The conditional command wrapper throws a NullReferenceException from CanExecute or Execute whenever it has no base command behind it. WPF polls CanExecute often, so a missing base command can crash the UI. The wanted behaviour is that such a wrapper quietly reports it cannot execute, and that Execute does nothing.

Right now CanExecute and Execute both read _baseCommand.IsAlive straight away. They assume the weak reference always exists. If the wrapper gets built with a null base command, or the field is never set, that first dereference throws before the null check on the resolved target ever runs. That check only covers a reference that exists but whose target has been collected. The simplest fix is to guard the reference itself in both methods with _baseCommand != null ahead of IsAlive. A null reference then resolves to a null command and falls into the existing "cannot execute" path. I'm keeping the single read of Target into a local, so the check and the call still see the same object. I'd rather not throw from the constructor, because callers probably rely on creating the wrapper before a command is available. That is worth checking, though.

Execute calls CanExecute again, which now handles null as well, so there is no second failure point. Other members that touch _baseCommand, for example the CanExecuteChanged wiring, may also need the same guard and still need a look. Tests should pin down three things. With a null base command, CanExecute returns false and Execute is a no-op that does not throw. With a collected target, the behaviour stays the same. With a live command and AdditionalCondition true, the call still forwards to the base command.